Several serial link problems need fixing. When RtsEnable is turned off and a T2 delay is set, RTS is never dropped after a transmit, so half-duplex adapters that rely on RTS to switch direction never hand the line back. The first request of a new data call is delayed by the size of the previous call's reply, slowing every exchange for no reason. Updating the activity panel text from a background thread also fails. RTS should follow the caller's setting, each exchange should start clean, and status updates should work from any thread.

After the write, the T2 block holds RTS high for _commT2Delay and then drops it only when _commRTSEnable is false. But _commRTSEnable starts as true and nothing else in the class assigns it. Both the RtsEnable property setter and the port configuration path set Comm.RtsEnable and nothing more, so the drop never happens. I'll assign _commRTSEnable wherever Comm.RtsEnable is set from the caller's value, in the setter and in the configuration code. I won't read back Comm.RtsEnable instead, because the transmit code raises RTS itself during a write, so the port's live state is not the user's choice. I'll also rewrite the T2 comment, which currently documents the bug.

In DLLDataCall, _rxsize carries over from the last exchange. It is probably used to work out how long to wait before or around the first transmit, so a large earlier reply delays the next call's first request. Resetting it to zero at the start of DLLDataCall, next to _startticks, scopes it to one exchange. Later requests within the same call still see the value that call sets.

The panel text path calls ActivityPanel.Invoke with a delegate of two parameters, ignoreflags and text. The method it wraps probably takes isexception and forced as well, so the delegate type no longer matches and a cross-thread call would probably fail. I'll widen SetPanelTextCallback to four parameters and pass false for isexception and the caller's forced value. Where _panelTextCallback is built still needs a look to confirm the signatures line up.

Tests should check three things. With RtsEnable false and a non-zero T2, RTS ends low after a send. A second DLLDataCall starts without the earlier reply's delay. A panel update from a worker thread shows the text.